The report service's partial files have drifted apart and no longer agree with the domain model. They import a namespace that does not exist, use status values under old names, and use method names that callers do not expect. The report service does not build as it stands. The sale-form report (Form I) should compile, be callable from outside the class, and include only posted documents, matching the other reports.

The sale-form query in ReportService imports BrineZo.Domain.Models. It filters joined document lines on DocumentStatus.Active, and it is a private method named SaleFormAsync. The sibling partial files are being brought into line in the same pass. They now import BrineZo.Domain and filter on DocumentStatus.Posted, where they used DocumentStatus.Active, DocStatus.Active, DocStatus.Final or DocStatus.Posted before. Posted is probably the status the domain treats as final. Under the stale names this file does not build, and if an Active value existed it would not mean the same set of documents.

I am switching the import to BrineZo.Domain and the filter to DocumentStatus.Posted. I am renaming the method to SaleFormIAsync and making it public, so callers can reach the Form I report directly. Because it returns List<SaleFormIRow>, that row type and its namespace need checking. Every caller of SaleFormAsync also has to be updated. The other filters stay the same: codes.Contains(DocTypeCode), PartyId not null, and DocDate within from..to inclusive. A test should confirm that a draft or cancelled bill in range is excluded, that posted bills on both boundary dates are included, and that party-less documents are excluded.